Saving a job comment in a queue job list that is sorted by its comment column moves the row while a cell editor is still open. The saved text should appear on the edited job only, and that behaviour needs test coverage. There is no test for the sorted case yet.

The comment-key test class already has two private static helpers that drive the comment pop-up. TypeInPopup focuses the comment column, shows the editor, types text into the pop-up and returns the pop-up control. CommentByPopup builds on it by clicking the pop-up's OK button and then waiting for idle. The new sorted-comment tests need the same steps. One case saves by OK. Another types into the pop-up and leaves it open so the save happens through an application click and a press on another row's Name cell. Copying these helpers would let the two test classes drift apart, so I'm making both internal static. The new class can then reach them through a static using, as it already does for UiTest.

Only the access level changes, and the helpers' behaviour stays the same. The new test should pin down that after sorting by the comments column, each saved comment lands on the job that was edited and no other row picks up the text.